In the Tutorial shoot handler, the eraser projectile created when a target is selected goes into a local variable named MMMM. The name says nothing about what the object is, so the code is harder to read and maintain. Give it a descriptive name, and keep the behaviour exactly as it is.

When SHOOT is set and Current_Selected_Target is not null, the handler instantiates Shot_Eraser at the laser pointer's position, using the pointer's rotation. It then sets the new object's forward to Movement_Forward_Vector and parents it under Aim_Eraser before playing the "EraserThrow" one-shot. If no target is selected, it calls Eraser_Manager.GrantEraser() instead. The only problem is that the local holding the spawned object is called MMMM, which hides its purpose. I'm renaming it shot_eraser to match the prefab field it comes from.

The variable is local to that if-block and used on three consecutive lines, so the rename stays inside the block and touches nothing else in the project. I won't restructure anything, such as passing the parent to Instantiate, because that could change how the transform is applied. A quick play-mode check should confirm the eraser still spawns, faces the movement direction, and ends up as a child of Aim_Eraser.